Several gameplay rules misbehave in fights. A stick combo is not recognised when the player fed in stray directions before it, so a fatality entered after a false start reads as no combo. When a combo fires, its callback cannot reliably set up and start the next combo reading: the first combo should run exactly once, and the new one should then work. A wave that starts when an enemy is killed should start only once, with no exceptions, even if several enemies die first. The grab-by-horn test must also state that the raised enemy is airborne.

I only have the expectations to reason from, so the causes below are probable ones. Today getComboName gives fatality_1 for U, R, D, Le, U, D. The shorter U, R, D still gives none. I expect the same fatality to be found when it follows extra moves, as in U, R, U, R, D, Le, U, D. The likely fault is that matching either runs only from the first input, or throws away progress on a mismatch without trying the current input as a new start. The fix should find the combo wherever it ends in the sequence. It must still return none for a real prefix like U, R, D and for sequences no listed combo contains.

For Control, I set up a stick with the fatality list and a callback. The callback calls setting again with break_wall, then readAxis and init, from inside the execute handler. The stick input plays fatality_1, some neutral frames, then Le, R. The result must be exactly "execute fatality_1" then "execute break_wall", with no second fatality and no cancel. That means state the old reading resets after its callback returns must not wipe the new setup. It also means the fatality must not fire again on the following frames. I need to check the order in which Control clears its buffer and calls callbacks.

The kill-triggered wave probably starts once per matching death, or fails when a second death arrives while the wave is already starting. The test fights to 7.6, kills enemies 1 and 2 with ROLLING_1, plays to 10, and expects "clip Enemy3_falling plays" exactly once and no "Exception" in the output. So the trigger must act once and ignore later deaths, while still firing for a single kill.

In the grab test, perception.isLanded = false now goes after the RAISED check. The enemy should then stay RAISED and later reach ESCAPE_FROM_GRAB with 60 life. This probably means the raised state now looks at whether the enemy has landed, so the test has to say it is in the air. The other test files touch related areas: chained camera fades, culture-independent decimal parsing, checkpoints and respawn. I will keep each test tight around its own rule.